The connection helpers on SolnoRenDbConfiguration have confusing names: CheckBelraRelionRegistryValuesExist and GetBelraRelionString. They do not say that they check and build a SQL connection string. Anyone reading an import routine or a repository test has to open the class to find out what they do. Please give them clear names that say what they are for. Their behaviour must stay exactly the same.

SolnoRenDbConfiguration has three internal helpers. The first checks that both the registry's ServerPath under DATASERVER_REG_ROOT and the Name under DATABASE_REG_ROOT are non-empty. The second builds a connection string through SqlConnectionStringBuilder with the caller's catalog, while the server always comes from the registry. An overload reads the database name from the registry and passes it to the second. The names "CheckBelraRelionRegistryValuesExist" and "GetBelraRelionString" are unclear and do not say "connection". So I'm renaming them to CheckConnectionRegistryValuesExist and GetConnectionString. The overload pair keeps its shape, and the inner call in the single-argument version has to follow the new name. Nothing about the checks or the builder changes.

Because the methods are internal, the callers are within reach. The import routine uses the check and the two-argument builder. The customer repository tests in NortaVia.Tests use the single-argument overload, so that project probably has internals access. Each of these call sites needs updating. I also still need to search for any other references, such as reflection or string lookups, before I call it done. I'm not touching the comments that note the check reads the registry name even when a different one is passed, or that the unit of work is never disposed. Those are separate concerns. No new test is needed: the existing repository tests already exercise GetConnectionString, and a successful build confirms every caller was updated.